Loading an asset from the XML can crash in two places. When the inventario entry for an asset comes back null, the code falls through to the asset-store path, which dereferences that entry. When the bundle is built from the XML but the linear asset load returns null or an empty list, indexing the first element throws. In both cases the asset load should stop quietly, logging something useful where there is one, and not throw.

Right now `AddAssetInventario` can return null. The `if` already guards on `AssetInventario != null` before checking `Bundle.mm == 0`, but the plain `else` sends both "mm is not 0" and "entry is null" to `CargarAssetMMFromAssetStore(AssetInventario, ...)`, which dereferences it. The fix is to make that branch `else if (AssetInventario != null)`, so a null entry loads nothing. I could instead bail out early right after `AddAssetInventario`, but that would skip whatever code follows the if/else chain. That code probably matters, and this narrower form leaves it alone. The comment above the condition should then describe the new behaviour rather than the hazard.

Inside the mm == 0 branch, `Assets[0]` is used straight after `CargarListaLinealAssest` with no check. I'll guard for `Assets == null || Assets.Count == 0`, log through `DebugPTW.LogError` with the null-safe `SinDatosAsociacionPadreHijo.XML?.ToString()`, and `yield break`. The existing comment says a finally block clears `InstanciandoAsset`, so an early exit should not leave the scene stuck mid-instancing. I still need to confirm that the finally really encloses this point, and that `InstanciandoAssetsProgreso` being left at 1 is harmless. Tests should cover three cases: a null inventario entry makes no store call and throws nothing; an empty or null asset list logs an error and resets `InstanciandoAsset`; and the normal mm == 0 and mm != 0 paths behave as before.